Two defects in this ISO language interpretation function. First, when no channel axis matches the tool-length parameter, the lookup yields a null axis. That null is still passed on to the drive value and key lookups used to find an axis register. It can fail or give a meaningless result, when the intent is simply to leave the tool length at its default. Second, a mode check meant to select three specific modes uses an inequality on the last comparison. As a result nearly every mode takes the first branch. Both should behave as intended.

In the tool-length path, axisKV comes from FirstOrDefault over the channel axes. When nothing matches, that is a default KeyValuePair, so axisLen is null. The current code still calls SpriteHolder.GetDriveValue(axisLen) and SingletonHolder0084.GetKey(axisLen) and hands the results to LayoutHolder.FindRegister. The existing comment even admits the null is passed along. Whether those helpers throw on null or return garbage still needs a look, but neither outcome is wanted. The code that follows already treats a null axisRegister as "keep toolLength at its default." So the cleanest fix is to short-circuit: when axisLen is null, set axisRegister to null and skip the lookup entirely. I prefer this to hardening GetDriveValue and GetKey, because those may be used elsewhere with different expectations. Guarding here matches the existing null-register handling. I'll reword the comment to say that no register is looked up for a null axis.

The second problem is in the mode test after the computed value is stored. It reads mode equals the first value OR mode equals the second OR mode does not equal the third. That last term makes the condition true for every mode except the third, so the else branch only runs when mode is exactly the third value. The comment describes this accidentally. Turning the last != into == gives the plain reading: the first branch for the three listed modes, the else branch for everything else. The comment needs to change to match. Values are doubles compared exactly, and that stays as it is.

Tests should cover three cases. A channel with no axis matching the tool parameter should not throw and should leave toolLength at its default. Each of the three listed modes should take the first branch. A mode outside those three should take the else branch.